In RankManager, the callback parameters in SendGetRank and SendSetNameSuc are misspelled "josn" instead of "json". It is a small thing, but it makes the code harder to read and search. I want the parameters spelled correctly and behaviour left exactly as it is.

SendGetRank and SendSetNameSuc both take a string parameter named "josn", which is a typo for "json". SendGetRank resets m_RankDataList and refreshes the board for RANK_TYPE.Today. SendSetNameSuc compares the string to "-2" and "-1" to detect a name error. When it is "-2", it shows m_CreateBoard.m_NameErrorObj. The misspelling breaks searches for "json" and looks sloppy next to the rest of the class.

The fix is a plain rename of the parameter and every use of it inside each method. Both checks against "-2" and "-1" keep their values and their order. Parameter names in C# are local, so callers that pass these methods as callbacks need no change unless they use named arguments. That is probably not the case, but a quick grep for "josn:" is worth doing. A test only needs to confirm that the "-2" case still shows the name error object and that the "-1" case still logs "Name error".